The first-run prompt that offers to connect to EFnet, shown when AutoConnect is on, passes its empty arguments to the dialog queue with explicit string casts on null. They add clutter. The call should read cleanly and still show the same prompt, buttons and commands.

When Config.AutoConnect is true, the method queues a dialog on a ClientContext built from the first session, cast to IrcConnection. The dialog asks about connecting to EFnet, offers "Expert Mode", "No" and "Yes", and maps "Expert Mode" and "Yes" to commands. Two of the arguments are null values written as (string)null. A cast like that usually exists only to pick one overload over another. If DialogQueue.Enqueue has just one signature that fits these arguments, the casts are noise, and plain null makes the call easier to read.

The risk is overload resolution. If Enqueue has another overload where a null in those positions could bind to a different reference type, dropping the casts would make the call ambiguous or send it to the wrong method. I need to check every Enqueue overload, and any that change alongside this, before removing them. Nothing else in the call changes: the message, the button labels and the two command strings stay as they are. A check should confirm that the project compiles without an ambiguity error and that the dialog still appears with the same buttons, and that "Yes" still runs the EFnet server command.